Undoing or redoing a layer change does not fully restore occurrences. After undoing a layer deletion, the occurrences that were on the deleted layer should be back on it. After undoing a "sort to layers", each occurrence should return to its old layer. In both cases the occurrences should also take the visibility and selectability of the layer they end up on. Redo should give the same result again, and the view should show it, as it already does after an undo.

Today `BaseDrawingOccurrence.LayerId` is a plain auto-property, so moving an occurrence to a layer never touches its `Visible` or `Selectable`. A sort onto a hidden, unselectable layer leaves the wire visible and selectable. `LayerManager.Clone` and `CopyFrom` only copy the layer list, so an undo snapshot brings the layers back but not which occurrence was on which. That is why, after undoing a delete, the wire stays on Default instead of "Wires". I could make every command record its own per-occurrence moves, but the snapshot already drives undo and redo. Having `Clone` also record each occurrence's `LayerId`, and `CopyFrom` reapply them, fixes all layer commands at once. For that the manager needs its drawing, so the constructor takes it and `Flex2DDrawing` passes `this`. The `LayerId` setter then copies the layer's visibility and selectability when the layer resolves through the parent drawing's `LayerMan`. An unknown id, or an occurrence with no drawing, is left alone. Redo in the Studio menu should also render afterwards.

The tests should pin down three things. After undoing a delete, the wire is back on "Wires". After redo, it is on Default again. For sort, the wire is hidden and unselectable once sorted onto a hidden, unselectable "Wires" layer. Undo makes it visible and selectable on Default, and redo hides it again.